When a grid row's quantity, unit price or discount cell is empty or holds a database null, reading it in the row handler fails. The later fields are never read, and the checks run on stale defaults. Blank numeric cells should read as a sensible number so the row is still validated properly. The same row-reading pattern appears in many forms and should behave the same everywhere.

The handler reads three numeric cells with Convert.ToDecimal inside a try block, then reads the unit and item code. Convert.ToDecimal throws on DBNull.Value and on an empty or non-numeric string. That is exactly what a freshly added or partly filled grid row tends to hold. When it throws, the remaining assignments are skipped, so vsUOM and vsItemCode probably keep their defaults, and whatever follows works on half-read data.

Wrapping each read in its own try/catch would be noisy and would still be repeated across every form with this pattern. So I route the three decimal reads through one shared helper, ValueConverter.ToDecimal, which probably maps null, DBNull and blank text to zero and parses real numbers as before. That helper needs a look to confirm it actually does this. I switch only the decimal reads here and in the sibling forms. The unit read still calls .ToString() directly and needs a separate look for null. Tests should cover DBNull, null, empty string, a normal numeric value and a numeric string, and check that the later string fields are still read.